The generated pieces of ProcedureEditControllerGenerated in the Tendering controllers do not fit together cleanly. One piece is not declared partial, and the pieces repeat private members such as the AREA_NAME constant. Each piece also carries long lists of using directives and protected view-element fields left over from earlier generator runs. These leftovers get in the way of the class compiling as one type and make the files hard to read. I want the pieces to combine into one class with each member declared once, and the stale usings and field declarations removed, without changing how the procedure edit page behaves.

Right now this part of ProcedureEditControllerGenerated is a partial abstract class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. It declares a private AREA_NAME constant set to "Tendering" and a long run of protected view-element fields: tables, rows, cells, a checkbox and a span for the contract-details and same-address-of-operation areas. Its using list pulls in many namespaces, including Documents, EntitySettings.TreeView, Sorting, States, RenderContext, Forms and a set of ComponentModel namespaces.

The underlying problem sits across the sibling files. One sibling declares the same class as plain `abstract class`, and C# requires every part of a type to carry the partial modifier. That sibling also declares its own private AREA_NAME and overrides AreaName and ControllerName. When all parts merge into one type, two private constants with the same name are a duplicate-member error, regardless of accessibility. So the constant has to live in exactly one place. I am taking it out of this file. Before I do, I need to check whether anything in this file still refers to AREA_NAME, and confirm that the AreaName and ControllerName overrides are still provided by some remaining part or by the base class, since that sibling is dropping them too.

I could keep the constant here and delete it everywhere else. But this file has no members that use it in the portion I am editing, so removing it here makes the duplication go away without spreading anything. The same reasoning applies to the fields I plan to drop: _fdsObjectContractAreaTblContractDetails and its Row1 and cell fields, _chkSameAddressOfOperation, _spnSameAddressOfBusinessOperationGen, the AddressDetails row, and _tblSameAddressOfOperationDetailsTableTrRow5. Each one is probably either redeclared in another part, where it would collide, or never referenced. I have to search the whole project for each name, including the non-generated partial parts and the InitializeSameAddressOfOperationElement body below. Fields that are assigned there must stay. The fields right after them, such as the AddressDetails cell, _divSameAddressOfOperationDetails and the Row2/Row3 elements, remain declared here.

The using directives are lower risk, but they still need care. Dropping a namespace only matters if some type or extension method in this file resolves through it. The ComponentModel namespaces and the Helpers/Collections variants are the most likely to supply extension methods, so those are the ones I will confirm against the compiler rather than by eye. The plain Fenlalio.CommonLibrary.Collections, Helpers, Controllers, ViewElements, Elements, Commands and Triggers namespaces stay, which should cover the MVCView* types and the command and trigger APIs the initializer uses.

Other changes go with this one. The sibling that was non-partial becomes partial and sheds its duplicate members and fields. Two other siblings trim their own unused usings and dead fields in the same way. Every part must agree on the base type and modifiers. If the generator templates emit these parts, they will probably reintroduce the duplicates on the next run unless they are adjusted too. That needs a look, but it falls outside this file.

For verification, the key check is that the project compiles with all parts merged, with no duplicate-member or missing-type errors. Beyond that, a test should create the procedure edit controller and confirm that AreaName still returns "Tendering" and ControllerName still returns "ProcedureEdit". It should also run InitializeSameAddressOfOperationElement and check that the same-address-of-operation table and its rows still build without null references, so that a removed field does not turn out to have been needed.